When the hotfix server cannot be reached at launch, the hotfix updater keeps retrying with no pause in between. The game appears to hang and frames can stop advancing. Retrying is the right behaviour, but the game should keep running while it waits. Attempts should be spaced out, and once the server starts answering, the update should finish normally. A test should cover this so a retry loop that blocks frames cannot return.

HotfixResourceUpdater has two retry loops. One fetches the version number and the other comes later before the directory is created. When a fetch fails, each loop logs "Fetch version number failed, retry." and goes straight round again. A refused connection probably fails at once, so the coroutine may never yield and the frame never ends. The fix is to wait one second at the end of each loop pass, using `WaitForSeconds(1)`, in both loops. I prefer this to a fixed number of attempts that then gives up. The launch cannot go on without an answer, and the server might only be late, so it should keep asking until it replies. The pause does add a second of delay in some cases, which I accept.

The test needs an address where nothing is listening. It binds a `TcpListener` to port 0, reads the port it was given, then stops the listener. There is a small chance another process takes that port in the meantime. It sets `HOTFIX_URI` to that address and adds the component. It runs the engine loop for 2.5 seconds inside `Task.Run`, with a 20-second limit, so a loop that never yields fails the test instead of hanging it. It then checks that more than 10 frames went by and that `Done()` is still false. Next it starts an `HttpListener` on the same address, which answers one request with the current `HotfixUpdateResource().version`. That should probably take the "already up to date" path. The test finally checks that `Done()` becomes true within 10 seconds.